The request code in solbenia.api.impl waits for server replies through a handler type called `bn` in most places and `ResponseReceiver` in others. The short name says nothing about what the type does, and two names for one job make the code hard to follow. Every blocking call should use one handler type whose name says what it does, so the request paths read the same way and are easier to maintain.

In this file the quote, last-tick and candle-history calls each build a Request through rfactory and create a fresh `bn(this)`. They pass it to requestor.makeRequest and then block on getResponse before switching on the response type. Other classes do the same with `bn`, and the message and news calls use `ResponseReceiver` for what looks like the same blocking behaviour. The need is readability and consistency, not a behaviour fault. So I am standardising on one clearly named type, BlockingResponseHandler. It keeps the constructor taking the owning API object and keeps getResponse, so each call site changes only its declared type and constructor. Leaving aliases or keeping both names would keep the confusion in place.

Other files have to move too. The order code, the reference-data class (whose header comment names the handler and which no longer needs the solbenia.api.impl.io using), and the state-updates class, whose StateUpdates alias now points into solbenia.api.impl. I still need to confirm that nothing else references `bn` or `ResponseReceiver`. Tests should pin down that each call still creates a new handler per request, so concurrent calls don't share replies. They should also check that makeRequest happens before getResponse, and that the response-type handling is unchanged.